The UI controller script compiles with warnings and reads as cluttered. It has locals that are assigned but never read, casts that do nothing, explicit delegate construction for event handlers, fully qualified names for types whose namespaces are already imported, and an odd float-plus-empty-string expression to show a zero payout. I want this script, and the initial-faces helper on Variation, tidied so they compile without unused-variable warnings and are easier to read. Game behaviour must not change at all: reels, credit counting, the camera scale, mini-game events and the free-coin timer should work exactly as they do now.

The controller has gathered leftovers. In `ScoreCoroutine` a `float noCalls = 5` is declared and never used. The free-coin check computes `sec` and `min` from `timeLeft` and then only compares `timeLeft < 0`. `AddAudio` loads a clip into a local called `test` only to assign it one line later. `updateCamera` copies `Camera.main.rect` into `rect`, reads its width, and then reads `Camera.main.rect.height` straight from the camera anyway. That last one is the clearest sign the local adds nothing. I'll delete the unused locals and inline the single-use ones.

Several expressions do more than they need to. `Input`-derived `mousePosition.x` and `.y` are already floats, so the `(float)` casts when building `tappedPoint` are no-ops. In the window aspect ratio one cast is enough to force float division, so I'll drop the second one on `Screen.height`. The event subscriptions wrap the handlers in `new minigame.MiniGameObjects.WinAction(...)` and `new System.Action(...)`. Method-group conversion gives the same delegates, so `+= HandleOnWin` and `+= HandleCancelMiniGame` say the same thing more plainly. These are static events, as the comment notes, so any unsubscribe path needs the same method groups. That still works, because delegate equality compares target and method, not how the delegate was built.

`System.Math.Abs` and `System.Collections.ArrayList` are written in full. The file already uses `DateTime`, `TimeSpan` and `IEnumerator` unqualified, so `System` and `System.Collections` are probably imported, and `Math` and `ArrayList` resolve without prefixes. I'll confirm the usings before relying on that. `Mathf` from UnityEngine doesn't clash with `Math`.

The `payline` local is initialised to null and then passed as `out` to `resultChecker.getWinResult`. An `out` argument must be definitely assigned by the callee, so the initialiser is dead, and I'll declare it without one. The reel logic that follows still reads the same value, and a null payline still means free reels. Resetting the paid display uses `0.0f + string.Empty`, which converts a float zero to text and gives "0". Writing the literal `"0"` gives the same text and can't drift with formatting rules.

In the other file, `Variation.getInitialFaces` builds an array into `initialFaces` and returns it on the next line. I'll return the array expression directly, keeping the order of paytable reads exactly as it is. I won't touch the ordering itself, since the reel setup depends on it.

No behaviour should change, so that is what checks should pin down. The paid text reads "0" after a reset. The orthographic size after `updateCamera` matches the old value for a non-square screen, which confirms float division survives with one cast. The loss count-down and win count-up step sizes stay the same for a given `mWinning`, including the clamp to 1 for small amounts. Winning and cancelling the mini-game still call their handlers once per subscription. The free-coin check still returns true exactly when `timeLeft` is negative. `getInitialFaces` should return the same nine values in the same order.